The API is moving off the old shared public-variables library onto its renamed replacement, whose namespaces and upload-data service methods differ. The v2 upload data controller must build and behave as before against it, so sales and paged order reads keep working.

Today this v2 controller imports the ObroVio_Pdv_PublicVariables namespaces. It calls _uploadDataService.ReadUploadedSales(sales) and ReadUploadedOrders(pageNumber, pageSize, sales). Under the replacement library the shared types live in ElraTo and ElraTo.Interfaces. The upload service methods now carry the Async suffix, and the orders read takes sales first, then pageNumber and pageSize. I swap the usings and the calls and keep the response handling as it is: null still yields 204, and paging values still pass through unchecked with the query defaults of 1 and 200. I could use named arguments, as the KDS controller now does, but positional order matching the new signature is enough here as long as I get it right.

The risk is ordering. pageNumber and pageSize probably share a type, so swapping them would compile and silently misbehave. The v1 controllers, the filter, the hub service and Program need the same namespace move, and the interface implementation probably needs a look too. A test should check that the service receives the sales flag, page number and page size in the right positions, including the defaults. It should also check that a null result still returns 204.